The formula functions report errors through many overlapping, inconsistently named ApiErrorNumber values: GeneralErrorMessage, Undefined, ErrorUnspecified, RETRIEVE_FAILED, ApplicationNotFound, ExceptionModelNotInitialized and so on. Callers can't tell which code means what. Errors should map to one small, consistent set of codes, so that the same kind of failure always reports the same code.

In this formula, two failure paths set CrExceptionHelper.ApiErrorNumber.GeneralErrorMessage. The first is when a dimension name check fails, after an error message is pushed to the Messenger. The second is the inner else branch. The outer else, where there is no application, sets ApplicationNotFound. Other formulas call the same conditions different names: ExceptionModelNotInitialized in two places, ApplicationNotFound here. For generic failures they use Undefined, ErrorUnspecified, RETRIEVE_FAILED or ERR_EXCEL_UDF_ERROR. The error codes have grown ad hoc per file.

I am moving every call site onto the consolidated names. Generic failures become ErrGeneral and the missing-application case becomes ErrNoActiveApp. In this file only the enum member changes. The Messenger message with Var1 and the early returns stay as they are. The enum itself and every other SetLastError caller need to switch together, or the build breaks. Some files also drop using directives they no longer need. A test should pin down that the inner failure reports ErrGeneral and the missing-application path reports ErrNoActiveApp.